When a VR ability uses root motion for position without combining movement, the character still gets moved toward the collision point by the movement type or by an added force. This double-moves the character. Root motion positioning should be the only thing that moves it in that case.

Right now, after the collision check, the code always moves the character by the offset `m_CollisionResults.CollidedLocation - m_CharacterLocomotion.Position`. If the movement type is an `IContinuousMovementType`, it calls `ForceMove(true, ...)`. Otherwise it uses `AddForce`. That holds even when `m_UseRootMotionPosition.Value(m_AllowRootMotionPosition)` is true and `m_CombineMovement` is false. In that setup the position should come from root motion through ApplyPosition, so the extra push probably fights it or stacks on top of it.

The fix is to check that exact condition first and do nothing there, leaving ApplyPosition to move the character. The existing continuous / AddForce branches stay unchanged for every other case, including root motion with `m_CombineMovement` on, where both sources are meant to add together. I should confirm that ApplyPosition really handles movement in that branch. A test should pin two things: no force or `ForceMove` is applied when root motion position is active and not combined, and the old behavior stays when combining or not using root motion.